The campaign menu code uses short, cryptic local names. The loop over a level's branches calls each entry `bm`, and the campaign-slot list calls each entry `cmp`. The same vague naming shows up elsewhere in the project. These names hide what the values are: a branch level name and a save-slot index. That makes the unlock check and the slot-switching logic harder to read and review. The wanted outcome is descriptive local names, with exactly the same behaviour, so the menu is easier to maintain.

The level-completion check walks `lev.leads`. For each entry it builds an `IcarusLevel`, then sets `leadsCompleted` when that branch is in `Campaign.Instance.unlocked` and has leads of its own. The loop variable is called `bm`, which says nothing. In the campaign list, `Campaign.CampaignList[i]` is stored in `cmp`. That value is a save-slot number. It is compared against `Campaign.SaveSlot` to pick the "MapCurrentCampaign" or "MapCampaign" style, and it is assigned to `deletionCandidate`. It is shown as `cmp + 1` in the button title and written back into `Campaign.SaveSlot` before prefs reload. "cmp" reads like "compare" or "campaign object", when it is really a slot index. That is easy to misread right next to the deletion and slot-switching code.

I'm renaming `bm` to `branch` and `cmp` to `slot`. The names match the surrounding comments, which already talk about branches and slots. I'm not introducing helpers or restructuring, because the goal is readability with no change in behaviour. I'm keeping the `+ 1` display offset, the `Count > 1` guard on the "X" button, and the order of `LoadFromPrefs`, `CalculateUpgrades` and `BuildUnlocked` exactly as they are. Each rename has to cover every use inside its scope, or the file won't compile. `slot` probably doesn't shadow anything else in that method, but I'll check the enclosing scope before settling on it. The same kind of renaming is being done in the other classes at the same time.

Since this is purely cosmetic, there is no new behaviour to test. A quick check should confirm that branch completion still marks levels the same way. It should also confirm that clicking a campaign button still switches `Campaign.SaveSlot` and rebuilds the map, and that "X" still sets `deletionCandidate` to that slot.